The customer trade report basic-info query service is an empty shell, so the report cannot be fetched at all. Its request and return properties always yield null, both command codes are 0, and setting a query request does nothing. No request message is ever built, and a reply is never read. The service should work like the other report query services. It should send all of the user's search criteria under the proper request and response command codes. It should then expose the server's reply (return code, session, login, total record count, packet flag and the current packet's rows) through Return, so the report screen can show and page the data.

Right now every member of this service is a placeholder. The Request getter returns null and its setter drops the value. Return returns null. CommandReqCode and CommandResCode both return 0. SetQueryRequest has an empty body, BuildRequestData returns null, and FillReturnData ignores its bytes. Even if the base class sends something, it would go out under code 0 with no payload, and nothing from the reply would reach callers. The existing BindDataSource helper expects a list of CustmTradeReportBasicInfoGroup rows per page, but nothing ever fills that data in.

I'll model the fix on the neighbouring report services, such as the new limit-order service and the reworked close-position service. Request and SetQueryRequest both store a CustmTradeReportBasicInfoQueryRequest in _request, with the setter narrowing through `as`. Return hands back _return. The command codes come from CommandCodeType (CustmTradeReportBasicInfoQueryReq/Res) in NobleMetalTradeSys.Model.Command. I won't use literal numbers like the 1155/1156 that another query service is moving away from, and I won't use the old Commandlib codes. Naming the codes keeps them in one place. I still need to confirm those two constants exist in CommandCodeType with the right values.

BuildRequestData creates an exchmsg.CustmTradeReportBasicInfoQueryReq and copies every search field straight across. That covers SID, LoginID to LoginId, and MemberID to MemberId. It also covers QueryDateType, BeginDate, EndDate, QueryUserType, QueryUserId, QueryLoginId, LoginAccount, CustomerName, BeginRow, EndRow, FundAcct, SortMode and SortColumn. I'm keeping the mapping a plain one-to-one copy, because a silently skipped field would make the server ignore a filter or a page bound. FillReturnData deserializes the bytes with SerializeHelper into CustmTradeReportBasicInfoQueryRes. It then builds a fresh CustmTradeReportBasicInfoQueryReturn carrying RetCode, SID, LoginID, AllRecordNum, PackageFlag, and the CustmTradeReportBasicInfoList as CurrentPacketData. Each packet replaces _return rather than adding to it, so paging over multiple packets is left to the caller, probably through BindDataSource.

Some limits stay as they are. Return is null until a reply has been processed. A Request value of the wrong type becomes null through `as`. BuildRequestData and FillReturnData dereference _request and the deserialized response without guarding them, so callers must set a request first. The Exchange and NetworkInterface.Contract usings look unused once this is filled in, so I'll drop them, but I should confirm nothing else in the file relies on them. _request and _return need to be declared with the right types in this class. I'll check that before building.

A test should check the following. Both command codes equal the CommandCodeType constants. Request round-trips the object given to SetQueryRequest or the setter. BuildRequestData copies each of the sixteen fields, including the ID-casing renames. Given a serialized CustmTradeReportBasicInfoQueryRes, FillReturnData produces a Return whose six fields match the response, with CurrentPacketData holding the same rows.